After losing a level, pressing "again" with energy exactly equal to the level's cost treats the player as out of energy and does not restart the level. Having just enough energy should count as enough: the level should start again and use up that energy.

In GameFinsh, isEgyOk computes playerDatas.egy minus the config's consumeEnergyValue and returns true only when the result is strictly greater than zero. A player whose energy exactly matches the cost is therefore rejected. That is an off-by-one at the boundary, and the fix belongs in that comparison: making it "greater than or equal to zero" lets the exact amount pass. I'd rather not touch the callers or the cost values. I also update the comment above the check, which currently documents the strict behaviour as intended.

The test should cover the boundary itself. It loses level 7 by letting the hostage die, then sets energy to 5, both in InitData and on the account, and clicks fail/again. It should assert that the M_Map scene loads and that energy ends at 0, so the restart actually spends the cost. A value of 5 probably matches that level's cost. I should confirm that in the config.